The block that fills in the difference (SA) row of the comparison grid is harder to read than it needs to be. It declares two temporaries that each branch assigns only once before using them. I want it simplified so the intent is obvious, with no change in what gets written.

When both the SURU and SINAI columns have at least one value, the code compares iGokeiSuru with iGokeiSinai. It then writes the non-negative difference into the SA row, under SURU if that total is larger and under SINAI otherwise, so equal totals land under SINAI. To do this it declares num1 of type TATE and num2 of type YOKO. Each branch assigns them once and passes them straight to setDataGridViewValue. num2 is always YOKO.SA, and neither variable is used after the branch.

I'll pass the enum literals directly in each call and drop the locals. I considered picking the TATE and the amount first and then making one shared call. I chose not to, because two plain branches mirror the comment best. The strict greater-than comparison and the subtraction order stay the same, so ties still yield 0 under SINAI. A test should check that case, a SURU win, a SINAI win, and that nothing is written when either side is all-null.